When the main town screen starts, the leader guardian doesn't show up on the Dock with its speech bubble. Today that happens only if something else sets it up by hand. Entering the main UI should place the leader guardian on the Dock with its tip bubble attached and visible. Players should always see the leader's level-band tips without any extra wiring.

Start_Main sets up the town section, the HUD and the selected character's model, then shows the money info and menu shortcut. It never builds the leader guardian on the Dock. PrepareLeaderGuardianModel exists and parents a GuardianModel under the Dock section, but callers have to invoke it themselves. The speech tooltip has to be instantiated, initialised as a singleton and pointed at the leader separately. The current test does all of this by hand, which suggests that production code doesn't yet connect the bubble to the guardian. I'll call PrepareLeaderGuardianModel from Start_Main right after the character stands. Inside it, once the guardian model is created, I'll make sure UI_GuardianSpeechTooltip exists. If its instance is null, I'll load it from Resources and send InitSingleton. Then I'll ChangeTarget it to the new GuardianModel and Show it.

Keeping the bubble setup inside the block that creates the model means it only binds when there is a fresh leader to target. The null check on the instance stops repeated Start_Main calls from creating a second bubble. The test should drop its manual setup and rely on the bubble that Start_Main now creates. It should take the existing instance and Hide it before it changes the level and calls Show again. Then it checks that the tip for the level band plays line by line.